Several scene-change buttons are supposed to show one interstitial ad shortly after they load the next level, but the wait that triggers the ad is started on the button itself. That object is destroyed by the load, so the ad never appears. Separately, the next arrow and the Android back key crash when the "AudioLevel" object has been hidden by AudioLevelReturn, so music is never turned back on. Each button should show exactly the ads it is meant to, and going back should always re-enable the music. The scene-change tests should fail today and pin down this behaviour.

The scene-change tests only check that the right level loads and that the button is gone. They never check whether an interstitial is shown afterwards. Buttons such as TURNDOWNFORWHAT, BACK2TOKYO and FATBOIRETURNS call Application.LoadLevel and then StartCoroutine on themselves. The load destroys them at the end of the frame, so the wait never finishes and no ad appears. The tests pass anyway. I am moving that wait onto the kept AdMobControl's AdMobTest1 in those scripts, and the tests need to notice whether the ad actually fires.

In the parameterised button test I create the ad plugin with Ads() before clicking and run 0.6 seconds after the load. Then I assert the interstitial count: 0 for ReturnToDALEVELBOI and 1 for every other type. I check an exact count rather than "not zero" because the real risk runs both ways. A wait that never completes shows nothing. A wait started twice shows two ads.

The next-arrow test grows the most. BackToTheFuture and BACKTOTHEFUTUREANDROID look up "AudioLevel" with GameObject.Find, which returns null once AudioLevelReturn has hidden it, so the click throws. That is why the old test stopped before clicking. I am switching those lookups to Resources.FindObjectsOfTypeAll<AudioLevelTesting>(), which also sees inactive objects, and the code already hints at this by its own comments about Find only seeing active objects. The test now clicks the arrow after the audio is hidden. Right after the click, before the load completes, it asserts that the music source is enabled. After one frame it checks that Level1 is current and the audio object is active again, and after another 0.5 seconds that exactly one interstitial was shown. The FATBOII test covers the Android path. It hides the audio object by hand before pressing Escape, because in that setup nothing else has hidden it, and a comment says why.

The BacktoHOME test used to check that no "AdMobControl" can be found after the Menu loads. That check cannot tell apart a destroyed plugin and a fresh one created by the menu scene. I register a builder for "Menu" that creates its own ad plugin. Then I assert that the Level1 plugin is destroyed and that the menu's plugin shows exactly one interstitial after 0.2 seconds. That last part probably depends on how the menu's ad setup starts, so I still need to look at it. I also assert that the back object itself is gone. In the choice-screen test I add a check that all loading dots are inactive after the frame, alongside the existing prep and loading checks.

Edge cases to keep in mind: the ad count must be read after enough simulated time for the wait to finish. ReturnToDALEVELBOI must stay at zero. FindObjectsOfTypeAll can return assets as well as scene objects, which is fine here while exactly one AudioLevelTesting exists, but it is worth remembering. Every test still ends with NoErrors(), so a null lookup on a hidden object would surface as a failure rather than pass silently.